The texture-name getters on Flver_Material (GetDiffuse1TexName, GetBumpmap1TexName, GetSpecularTexName, GetLightmapTexName and the rest) each store the lookup result in a local named raw and then return it. The name suggests some processing of the raw value was planned, but none happens, so a reader stops to wonder whether something is missing. I'd like these eight getters made plain and consistent, with callers seeing exactly the same behaviour.

Each of the eight getters on Flver_Material calls GetTextureFilename with the flver and its own parameter-name constant (ParamName_Diffuse1, ParamName_Diffuse2, ParamName_DetailDiffuse, ParamName_Bump1, ParamName_Bump2, ParamName_DetailBump, ParamName_Specular, ParamName_Lightmap). It puts the result in a local called raw and returns that local unchanged. The local does nothing. Its name hints at an unfinished cleanup step, which confuses anyone reading the code. I'll have each getter return the GetTextureFilename call directly. The result is the same value, including null or empty when no parameter matches, so neither the signatures nor the callers change.

I could go further and merge the eight methods into one method that takes a parameter name. But that changes the public API and would force edits wherever these getters are called, which is more than this tidy-up needs. I'll keep the per-texture methods and their names. The mixed tab/space indentation around these methods is also worth a later look, but I'll leave it alone here. Because behaviour doesn't change, any existing test that reads texture names from a loaded flver should still pass. If there's no such test, a small one should check that each getter returns the same string as GetTextureFilename with the matching constant, covering both the matched and the unmatched cases.